The demo reports the firmware version wrong. The major number can only ever be 0 or 1, and the minor number picks up stray high bits. Also, a non-numeric or out-of-range value typed into the poll input/output length boxes crashes the demo when configuring the connection. The version should be read correctly, and bad length input should show a message instead of crashing.

The firmware version from DNM100_GetFirmwareVersion is formatted as two hex parts. Today the major part is (Ret >> 8) & 1, so it keeps only one bit. The minor part is Ret & 0xEFF, which lets bits 9–11, apart from bit 8, leak into it. Both masks look like typos. The intended layout is probably high byte and low byte. So I mask each part with 0xFF, which gives a byte.byte version.

In the poll configuration handler, S_Input and S_Output come from ushort.Parse on the text boxes. The comment says these boxes can be edited by hand, so empty text, letters, or values above 65535 throw FormatException or OverflowException and are not handled. I could switch to TryParse, but a try/catch filtered to exactly those two exceptions lets me show the framework's message and return before any configuration runs. Other exceptions still surface. A test should check that bad input in each box shows a message and does not configure anything, and that a known Ret gives the expected version string.